When a player turns reminder notifications off and then on again in the settings panel, the click and receive handlers are registered again, so one tap on a notification runs the click handling more than once. A tap should reach exactly one click handler, however often reminders are reset.

Each call to InitNoti in TSNotification adds a fresh lambda to Manager.Instance.OnNotificationClicked and OnNotificationsReceived before calling Initialize. Anonymous lambdas cannot be unsubscribed with -=, so the remove-then-add approach used for Firebase messaging, which works with named methods, does not fit here. Instead, a per-instance flag lets the handlers be added on the first call only, while Initialize(true, 0, false) still runs on every call. That way a reset still initialises the manager but stacks nothing. Keeping the lambdas avoids moving the event_type switch into new methods.

The existing off-toggle test is the natural place for a check. After the off assertions, I turn notifications on again with "tap NotiBtn", "tap yesBtn", "wait 1". That probably means InitNoti has run at least twice. Then I read the private instance field OnNotificationClicked on Manager.Instance through reflection and assert that its invocation list holds a single delegate. This needs System.Reflection, and NoExceptions should still hold at the end.